The trajectory drawing methods take the projection as a parameter named just `p`. This covers `DrawTrajectory` and `DrawShadow`, both on the trajectory type and on its segments. The one-letter name says nothing at call sites or in IntelliSense. Callers using named arguments have to write `p:`. Give the parameter a descriptive name that matches the other parameters, with no change in behaviour.

The trajectory's `DrawTrajectory` and `DrawShadow` take an `IProjection p`. They skip the work when there are no positions or the trajectory is `Hidden`. Otherwise they walk `Segments` backwards and forward `p` to each segment's method of the same name, filling in `Color` and `Width` defaults. The segment methods pass `p` into a `TransformFromProjection` together with the canvas clip size to rebuild the path, then draw it. Every other parameter already has a full name (`canvas`, `progress`, `trajectoryColor`, `trajectoryWidth`). The lone `p` stands out and makes the signatures harder to read.

I'll rename it to `projection` in all four signatures: draw and shadow, on the trajectory and on the segment. I'll also update the forwarding calls and the two `TransformFromProjection` constructions, so the segments stay consistent. The logic doesn't change. Positional callers compile and behave exactly as before. Any caller that passes the argument by name as `p:` would break, though, so I still need to search the project for that. I also need to check whether these methods implement an interface whose declaration should use the same name. The existing tests for drawing should pass unchanged. No new test is needed beyond making sure the build succeeds.